In OnlineTweakedGameObject, callbacks passed to the tweak file downloader and to DataSerialisationTool are wrapped in explicit delegate constructions, such as new R2TweakFileDownloader.FileDownloadedCallback(this.OnFileDownloaded). This is verbose noise that hides the intent of each call. The three call sites that download, save and load tweak files should be written more plainly, with no change in behaviour.

Three places in this class build a delegate by hand before passing a method as a callback. DownloadTweakFile gets a new R2TweakFileDownloader.FileDownloadedCallback wrapping this.OnFileDownloaded. DataSerialisationTool.Save gets a new SerialiseDataCallback wrapping SaveCallback, and DataSerialisationTool.Load gets one wrapping LoadCallback. C# converts a method group to the parameter's delegate type implicitly, so each of these can simply pass OnFileDownloaded, SaveCallback or LoadCallback. The compiled result is the same delegate, bound to this instance.

The one thing to watch is overload resolution. If Save, Load or DownloadTweakFile had overloads taking different delegate types with compatible signatures, a bare method group could become ambiguous or bind to another overload. I still need to check that each has a single matching overload. If it does, nothing else has to change. The return-value checks on DownloadTweakFile and Load, and the m_accessingFile handling around them, stay exactly as they are. There is no new behaviour for a test to pin down. A successful compile, plus the existing download, save and load flows still reaching their callbacks, is enough.